When a player's company is dissolved, the handler that reacts to the server's "tak" reply still toggles the company panels through the fields `sprawdz` and `sprawdz2`. Every other company-state handler on `Gra` now uses the `AAAAB`/`BBBB` panel pair. This handler should follow the same convention so the class builds and all company flows drive the same panels.

In the dissolution branch, once the reply text is "tak", the code posts the "Spółka /1/ została rozwiązana." message. It then clears `AAB` and the "Spolka" pref, saves through `PlayerPrefsManager.Save()`, and swaps panels only if `sprawdz` is active in the hierarchy. The sibling coroutines in this partial class, such as the expulsion handler and the existence check, refer to the company panel pair as `AAAAB` and `BBBB`. So `sprawdz`/`sprawdz2` are probably stale names. Either they no longer exist on `Gra` or they point at different objects than the rest of the company code.

The smallest consistent fix is to keep the same logic and retarget it: check `AAAAB.activeInHierarchy`, hide `AAAAB`, and show `BBBB`, just like the expulsion path. I won't add new serialized fields for the old names, because that would split one panel pair across two sets of inspector references. I still need to search the remaining files for leftover `sprawdz` references. A test should confirm the swap happens only while `AAAAB` is active, and that otherwise the flag and pref are still cleared.